The three item-processing methods (GetItemsForDB, GetItemsForDBForInclude and GetItemsForDBForExclude) take an ExchangeEventMbList argument, but the parameter is named objMailboxFolderListWithPath. The name describes something else: a folder list with a path, not a mailbox event entry. Anyone reading the skip checks, error dumps or the tagging code has to keep remembering what the object really is. I want the parameter in all three methods named after its actual type, so the code reads honestly and the methods match each other. Scanning, skipping, error reporting and tagging must behave exactly as they do now.

Today each of the three methods receives an ExchangeEventMbList as objMailboxFolderListWithPath and reads several fields from it. GetItemsForDBForExclude returns early when bIsFolderHidden is set, or when strFolderName, strFolderPath or strSkipFolderPath is empty. It also returns for outbox or drafts when the skip path equals the folder path. After that, the same object supplies strFolderPath to CheckItemIsIncrement, and strFolderPath and strMbName to every DumpExchError call on the body and attachment failure paths. It also fills the folder and mailbox slots of the strSensitivePart format string, and provides the value written through SetExtendedProperty with PidTagMessageMailIndexDocIDMsgTag. The include method and GetItemsForDB repeat the same early-return pattern and use the object the same way.

The problem is only the name. "MailboxFolderListWithPath" suggests a collection or a folder-list type, while the declared type is a single ExchangeEventMbList entry. It probably echoes an older or neighbouring type, and I should check whether a type with that name still exists in the project, because then the mismatch is actively misleading rather than just vague. Every caller and reader has to look back at the signature to learn what they are holding.

I'm renaming the parameter to objExchangeEventMbList, which follows the obj-plus-type convention the file already uses for ObjDataDiscovery and Objprofile. A local alias would leave the misleading name in the signature. Changing the type or splitting the fields into separate parameters would change behaviour and the call sites for no gain. A parameter rename inside private methods keeps the signatures positionally identical. Callers that pass arguments by position need no edit. I should still search for any call that uses a named argument with the old name, because that would stop compiling.

The rename has to be applied to every use in the body, or the build breaks. The exclude method is long, with many DumpExchError calls at different nesting depths in the attachment handling, plus the format call and the extended-property write near the end. The compiler will flag any use I miss, as long as nothing else in the class is called objMailboxFolderListWithPath. If a field or property with that name existed, a missed use would silently bind to it, so I need to check for that before relying on the build. The doc comments and inline comments describe behaviour without naming the parameter, so they can stay as they are. I'll make the same change in GetItemsForDBForInclude and GetItemsForDB in the same pass, so all three methods keep matching signatures and bodies that read alike.

Nothing about ordering changes. The null and empty checks still come before the skip-path Equals call, which matters because strSkipFolderPath would otherwise throw on null. The outbox and drafts comparisons stay case-insensitive. CheckItemIsIncrement still gets strFolderPath as its last argument. The argument order to string.Format and DumpExchError stays the same, so the placeholders keep lining up.

A test should pin down that behaviour does not change. A hidden folder is skipped, and so is a folder with an empty name, path or skip path. Outbox or drafts is skipped only when the skip path equals its own path, and the same name under a different path is still scanned. On a processed item, the error records and the sensitive-info header carry the folder path and mailbox name from the entry, and the extended property receives the folder path. These should hold for all three methods after the rename.